The error codes that the external LAN code reports are a mix of styles and often vague. Some name the wrong thing: a trunking change refused on a used external LAN gets a generic "no access connected" code. The same failure, an invalid database ID while deserializing, is reported under different codes in different classes. Callers and the UI cannot reliably tell one failure from another or show a fitting message. I want every failure in the external LAN connection to report a code from one consistent catalogue that names the actual problem, with the same arguments as today.

Today the external LAN connection reports failures through `NCErrorCode` members whose names grew over time. `ChangeOnlyPossibleIfNoAccessConnectedToExternalLan` is raised when the owner is not an `ExternalLan` or when it still has connected services, yet the case is really a refused trunking change. The other names are just as loose. `PortListEmpty` covers an attempt to create a cloud with no ports. `PortNotAvailable` covers a port that is already connected. `CannotRetrievePortFromConnectionElement` is raised during load when a port cannot be found. `DbIllegalArgument` is raised for an invalid database ID, and `CannotDeleteAutoInstance` when someone tries to delete an auto-created connection. The protocol and Xtran code use other spellings for the same ideas, such as `INVALID_ARUGEMENT` or `DeserializationException` for that same "Invalid database ID while deserializing" text. No caller can treat these uniformly.

The root cause is naming, not logic. So I map each call site to a code from the unified catalogue that says what went wrong. The trunking case becomes `cannotChangeTrunkingValueForUsedExternalLan`. A duplicate name becomes `externalLanAlreadyExists`, an empty port list `cannotCreateEmptyCloud`, and an unavailable port `portAlreadyConnected`. The type mismatch becomes `portNotCompatibleWithExternalLanType` and the pair mismatch `portNotCompatible`. The missing port on load becomes `portNotFound`, the invalid ID `networkConfiguratorDeserializationFailed`, and the refused delete `unableToDeleteAutoCreatedConnection`. `networkConfiguratorDeserializationFailed` is the code the protocol classes are moving to for the same message, so one code now covers every class.

I could add new codes next to the old ones and keep both, or put a translation layer over the old names. Both keep the inconsistency alive and leave two names for one meaning. Renaming at the call sites is a larger edit, but it is mechanical and leaves nothing behind. I keep the control flow exactly as it is. The conditions, the arguments passed to each `NCMethodResult`, the `break` after the first missing port and the order of checks do not move. Only the code identifiers change.

Some edge cases follow from that. `PortNotAvailable` appears both in the creation loop and in `AddPort`, and both must move to `portAlreadyConnected` so the two paths agree. The pair check and the same-node check both report `portNotCompatible` with three arguments, so that code's message template must accept port, other port and connection type. `portNotCompatibleWithExternalLanType` takes two arguments. The deserialization code is given a free-text reason, so its template needs one placeholder. I still need to check how each new member's text is formatted.

Other work comes with it. The `NCErrorCode` enum probably needs these members, and the old ones removed or marked obsolete. Message resources or lookup tables keyed by code need matching entries. Any code that tests for a specific old code needs updating, including `result.Contains` checks in the protocol layer, UI handlers and scripts. The protocol and Xtran connection classes get the same treatment so the catalogue stays consistent. I still need to search the solution for remaining references to the old names.

Tests should drive each failure path and check the exact code that comes back. The cases are:
- creation with an existing name
- creation with an empty port list
- creation with a port that is already connected
- creation with an incompatible port type
- creation with two ports on the same node
- adding an unavailable port
- loading with a missing port
- loading with an invalid database ID
- deleting an auto-created connection
- a trunking change on an external LAN that has services

A further test should confirm that an invalid ID during deserialization yields the same code here as in the protocol classes. The arguments each code carries should also be asserted, so that message formatting does not break quietly.